Sliders in the mobile questionnaire pages snap values to multiples of the step counted from zero, not from the slider's minimum. When a question's minimum is not itself a multiple of the step, the slider lands on values the question never intended, such as 60 instead of 65. Stored answers and displayed values come out wrong. Sliders should snap to minimum plus a whole number of steps.

Each slider's ValueChanged handler computes Math.Round(e.NewValue / step) times step and writes that back to slider.Value. That grid is anchored at zero, so a range whose minimum is not a multiple of step gets values off the question's own grid. Those values can even sit below the minimum. The fix is to anchor at slider.Minimum: round (e.NewValue - slider.Minimum) / step and add the minimum back. Math.Round still rounds halves to even, now relative to the minimum. Assigning Value raises ValueChanged once more with an already snapped value, which should still round to itself. I'll update the example comments to state that the minimum is 0.

The same handler appears twice in this file and twice in a sibling page file, and all four need the same edit. The element with SetFromSlider does its own zero-based rounding on SliderStepSize. Rather than fix that rounding too, I'll have it pass the position through, because the page handlers already snap. The end-to-end test that expects "60" for question 14 should expect "65" in both the stored data and the shown answers. That test pins down snapping relative to a non-zero minimum.